Nearly every method in the registration-code form carries an attribute that forces the runtime never to inline it. The same is true across the service class and the program entry point. The attribute serves no purpose in this WinForms tool, clutters every declaration, and keeps the JIT from optimizing trivial helpers. The form's behaviour must stay exactly the same. The code should read like ordinary hand-written C#, with no leftover import kept only for that attribute.

Right now GetRegCode puts [MethodImpl(MethodImplOptions.NoInlining)] on its constructor and on buildIniFile, SaveKey, ReplaceText, Dispose, InitializeComponent and the static LookupString helper. The file imports System.Runtime.CompilerServices only for that attribute. Nothing in these methods relies on a stable stack frame. There is no reflection over the call stack and no interop that would need a method to stay un-inlined. The attribute only stops the JIT from inlining small wrappers like LookupString, which just forwards to ResourceTable.GetString. I prefer dropping the attribute everywhere over keeping it selectively. Keeping it on a few methods would suggest those methods have some hidden reason for it, and I don't see one.

The same cleanup applies to the other files that use the pattern. In the Service class that means the static constructor, getDirFiles, checkDir, checkHasFiles, getFilesName, readFileTwoByte, getKeyAndExt, saveFile, buildIniFile, the config readers and getHttpApi, plus sendLinkLog. Main in the entry point loses it as well, while keeping [STAThread], which WinForms needs. In each file the CompilerServices using goes once nothing else in it needs it. Before deleting it here I should confirm nothing else in this file uses that namespace. Method bodies stay untouched, so behaviour should not change. The check is that the project still builds and the registration form still opens, shows the current key and saves a new one as before.